The enemy behaviour scripts cast the int result of UnityEngine.Random.Range to float before scaling it or passing it as an angle, for example (float)UnityEngine.Random.Range(0, 15) * 0.1f. The casts add noise, because C# already promotes the int when it meets a float. The wanted outcome is code without these redundant casts across the enemy scripts. The random ranges, delays and thresholds must stay exactly as they are now.

In this class, Random.Range is called with int arguments in five places. It sets chuchangtimesuiji to a delay of 0.0 to 1.4 s, and the comment already notes that 15 is excluded. It also draws the circling-timer threshold and paihuaizitai, in one spot with cc added. Each call is wrapped in an explicit (float) and then multiplied by a float literal such as 0.1f. That multiplication already promotes the int to float through the implicit numeric conversion, so the cast does nothing. Dropping it keeps the int overload of Range, so the upper bound stays exclusive. Changing to float arguments like Range(0f, 15f) is the form the code almost invites, but I don't want it. It would switch to the float overload, which is inclusive and continuous, and that would change gameplay timing.

The same cleanup applies to the sibling scripts. Some just scale the result. Others pass the cast result straight into Vector3 or dajitexiao. Those still compile only if the parameter is float, which is true for Vector3 and probably for dajitexiao, though I should confirm its signature. BGouCaozuo compares (float)Range(0, 1000) > num. The int converts implicitly, so the comparison result is unchanged. A test should pin down that the values come out the same: discrete 0.1 steps, the exclusive upper bounds, and the cc offsets carried over unchanged.